When several photos are uploaded together, each one is added to whatever sets and groups are ticked in the two lists at the moment Upload is pressed. The choices made per photo are ignored, so every photo in a batch ends up in the same sets and groups. Unticking a set or group also fails to take it off the photo's own record. Each photo should go only to the sets and groups ticked while it was selected, and unticking should remove the choice. That lets one batch send different photos to different places.

Today the per-file upload method walks setsCheckedListBox.CheckedItems and groupsCheckedListBox.CheckedItems as they stand when the upload runs. It turns each title into an id through photosetsHashtable and photogroupsHashtable, then calls PhotosetsAddPhoto or GroupPoolAdd. Every photo in the batch reads the same live list state, so they all get identical sets and groups. The upload item already has PhotoSets and PhotoGroups, which the ItemCheck handlers for the two lists fill with id and name. The upload path never reads them, so the per-photo choices go nowhere.

Those handlers have a flaw of their own. They build a PhotoSet or PhotoGroup and add it no matter which way the box moved. Unticking therefore adds the entry again instead of taking it out. If the upload read those lists as they stand, an unticked set would still be used. Both halves have to be fixed together.

For the upload, I'll loop over uploadItem.PhotoSets and uploadItem.PhotoGroups and take PhotoSetId and PhotoGroupId straight from each entry, so the hashtable lookup at upload time goes away. The error messages should name the set or group through PhotoSetName and PhotoGroupName, since there is no list item to call ToString on any more. The loop behaviour stays the same: a failure is shown in a MessageBox and the remaining adds still run, and tags are still applied from tagsHashTable afterwards. I'll update the summary comment to say the sets and groups are the ones ticked for that photo.

In the handlers, I'll branch on e.NewValue. If it is CheckState.Checked, the entry is added as now. Otherwise I'll RemoveAll entries with a matching name. Removing by name rather than by object identity matters because each event builds a fresh PhotoSet or PhotoGroup, so reference equality would never match. RemoveAll also clears any duplicates that may have piled up. One thing still needs a look: ticking the same item twice without unticking would still add a second entry, and that could mean a repeated add at upload. Something else needs checking too. When the selection changes, the boxes are probably reset or re-ticked programmatically, and I need to confirm that doesn't fire ItemCheck against the wrong uploadItem. I should also check which uploadItem the handler picks when several rows are selected.

The UI test helper Tick only ever checks an item. It needs an optional flag so it can uncheck one too, defaulting to true so existing calls keep working.

The tests should pin down two things. First, an upload where photo a gets Holidays and Landscapes while selected alone, and photo b gets only Family, then both are selected and uploaded. a must carry set 72157600000000001 and the group, while b must carry only set 72157600000000002 and no group. That proves the live list state at upload time no longer decides anything. Second, ticking Family, Holidays and Landscapes and then unticking Family and Landscapes must leave exactly one set, with Holidays' id, and an empty group list. That proves unticking removes the entry instead of adding another.